When a connect attempt fails with a SocketException or any other exception, the socket reference is dropped but the socket itself is never closed, so it is left open and its handle leaks. Disconnecting also does nothing unless the socket reports itself as connected, so a socket that is still connecting, or already dropped, stays open as well. Every socket should be released on both paths.

Today both catch blocks in the connect path set m_socket to null so that the next attempt builds a fresh socket, but nothing closes the old one first. On the disconnect path, the whole cleanup sits behind `m_socket != null && m_socket.Connected`. A socket that exists but is not connected, either still connecting or after the peer went away, skips both Shutdown and Close(50). In every one of these cases the socket stays open until the finalizer gets to it, and repeated reconnects pile up open handles.

In the catch blocks I close the socket before nulling it, using `m_socket?.Close()` because the failure may come before a socket exists. In the disconnect block I relax the outer check to a null test only. Shutdown stays behind `m_socket.Connected`, because calling Shutdown on an unconnected socket probably throws, and that would skip the Close. Close(50) then runs for every non-null socket. Whatever follows in the disconnect path I leave alone. A test should confirm that a failed connect and a disconnect of a socket that never connected both release it without throwing.